The interop interface declares its DispId 5 accessor as a C# indexer renamed "PropertyID". Callers cannot reach it under that name from C#, and the indexer form is awkward for an optional by-ref index. It should be reachable as a plain method that keeps the same COM dispatch identity.

Right now the interface exposes DispId 5 as a read-only indexer. It takes `[In, Optional] ref object index` and carries `[IndexerName("PropertyID")]`. In C# an indexer can only be used as `obj[ref x]`, and a ref parameter on an indexer is clumsy or unusable there. The IndexerName only changes the metadata name, so C# code still cannot call it as PropertyID. I want an explicit `get_PropertyID(ref object index)` method marked SpecialName, with DispId 5, InternalCall and the Interface return marshalling. That matches the accessor name the indexer produced, and it keeps the vtable slot and dispatch id as they are.

Another interface uses the same pattern, turning its FormattedValue indexer into `get_FormattedValue`, so I'm doing the same here. I'm not making it an ordinary property, because C# properties can't take parameters. The Optional attribute stays, but callers still have to pass a ref object, probably Type.Missing. Any code that calls the indexer needs a look and has to switch to the method. A compile check plus one call through a live object that gets a non-null IPropertyID would pin it down.